The offset calculation and port-handling code in the DIO intermediate generator is full of bare numeric literals. It divides register address differences by 4, shifts a literal 1 to build a bit mask, and indexes the first regex match and capture group with 0 and 1. A reviewer cannot tell what these numbers mean without rereading the comments, and the same values are repeated in several places. Replace these magic numbers with named values that state their intent, so the code reads clearly and follows the project's coding-rule expectations. Generated output must stay exactly the same.

Right now the offset routine reads the PSR, PPR, PNOT and PMSR register addresses, first for the non-JTag ports and then for the JTag ones. For each pair it computes something like (Ppr - Psr) / 4 and formats the result as the unsigned 8-bit cast prefix followed by a two-digit hex value. The comment explains that 4 is the size of a register word in bytes, but the literal itself carries no meaning and appears six times. Further down, the shared-port mask clears one bit with ~((uint)1 << bitFlipPosition). The port-group code takes matches[0] and match.Groups[1].Value. These are all magic numbers of the kind static-analysis coding rules flag, and that is the whole motivation. No behaviour is wrong.

I will use named constants on the existing DioConstant holder, which the file already depends on: REGISTER_4_BYTES for the word size, ONE_BIT_UINT for the single set bit, FIRST_INDEX for the first match, and GROUP_ONE for the first capture group. I still need to check whether those members already exist in DioConstant and add them if they don't. The types matter. REGISTER_4_BYTES must be an int so the integer division still drops the remainder as the comment describes. ONE_BIT_UINT must be a uint so the shift and complement stay in 32-bit unsigned arithmetic and the result assigns to andValue without a cast. If it were an int, ~(1 << 31) would still work bitwise, but assigning it to uint would need a cast and could change the meaning. FIRST_INDEX and GROUP_ONE are plain ints. Declaring these as const keeps them compile-time values, so nothing changes at runtime.

Another option would be to pull the six repeated offset computations into a helper. That is a bigger restructuring than I need, and it would make it harder to check that the output is unchanged. Replacing the literals in place keeps every line's behaviour easy to verify. I am leaving the "+ 2" in the analog port group calculation alone for now. Its meaning is less obvious, and naming it wrongly would be worse than leaving it.

For edge cases: when bitFlipPosition is 31, the mask must still come out as 0x7FFFFFFF, which requires the uint constant. When an address difference is not a multiple of 4, it must still truncate. The matches.Count > 0 guard stays in place, so reading the first element remains safe.

A test should compare generated output before and after for a configuration with both JTag and non-JTag ports. It should check that the PPR, PNOT and PMSR offset strings come out identical, for example "0x03" after the cast prefix when PPR sits 0x0C above PSR. It should also check that the shared-port mode value clears exactly the expected bits, including a high-numbered port, and that both analog and regular port group names resolve to the same lastPortGrp as before.